The CreoView info view model can't be built from the project and app objects that own it. The sibling view models for KeyShot, MathCad, Schematics and the other DApps are getting the same ability. Without it, callers cannot hand over the project/app context when creating the model, so the DApps stay inconsistent.

GTCreoViewViewModel derives from GTGenericInfoViewModel and has no constructor of its own. It only holds state such as _dataDir and _lang. The same pattern is being applied across the DApp UI models (GTKeyShotModel, GTMathCadModel, GTIllustrateViewModel and others). Each gets a constructor that takes its Core project and app types. For CreoView that means GTCreoViewProject and GTCreoViewApp, so I need a using for GARDENOR.Core.DApp.CreoView. For now the body stays empty. The point is to fix the construction signature across all DApps, not yet to pull values out of the project.

Declaring this constructor removes the implicit parameterless one. Any existing `new GTCreoViewViewModel()` call, XAML instantiation or serializer that needs a default constructor will break, so those still need a look. GTGenericInfoViewModel also has to allow an implicit base() call. A test should check that the model can be built from a project/app pair and that the PostSharp NotifyPropertyChanged weaving still works.